Several domain source files fail to compile, or carry clutter, because of stale using directives. They point at namespaces that no longer exist or were moved, such as Sage.Simply.Domain.Support, Sage.Simply.Domain.Utility and the connection-manager web service proxy. Each file's imports should reference only real, needed namespaces so the domain assemblies build cleanly.

The APAR journals file currently imports Sage.DALRONO.ConnectionManager.CMWebSvcProxy, Sage.Simply.Domain.Entities.Tax, Sage.Simply.Domain.Support, Sage.Simply.Domain.Utility and Simply.Resources. The support types now appear to live under Sage.Simply.Domain.Entities.Support. The utility helpers live under Simply.Domain.Utility, without the Sage prefix. The other imports are probably unused or point at namespaces that are gone. I retarget the moved namespaces and drop the dead ones, rather than adding aliases or shim namespaces to keep the old names alive. That keeps the namespace layout honest and matches what I'm doing in the sibling AR journal, observer and report files.

This leaves Simply.Domain.Utility imported twice in this file. It is only a warning, but it's worth tidying. The risk is that some type in the file still depends on a dropped import, for example something from Tax or Resources, so I need a full build to confirm every identifier still resolves. Behaviour doesn't change, so a clean compile of the domain projects is the real check, along with the existing journal tests still passing.